The command that expands a conduit selection reads the helper's four outputs under names that probably do not match what the helper actually returns. The code suggests runs and loose conduits are separate lists, which makes it hard to trust or maintain. The command should clearly collect the selection's conduits, then its fittings, then its conduit run elements, then its flex conduits, so that runs are included on purpose.

Right now the command calls ConduitHelper.Instance.GetAllConduitsFittingsAndRunsFor with out parameters named conduitsWithRun, conduitsWithoutRun, conduitFittings and flexConduits. It then clears elements and appends the first three lists, each after a null and count check. The helper's name promises conduits, fittings and runs, so the positional outputs probably arrive as conduits, fittings, runs and flex. If so, the local called conduitsWithoutRun really holds fittings and the local called conduitFittings really holds run elements. Because every list is appended anyway, the final set is probably right by luck, but the names mislead anyone who edits this code. The exact parameter order still needs a check against the helper.

I want to rename the locals to conduits, conduitFittings, conduitRuns and flexConduits, in the helper's order, and append them in that same order. I am not changing the helper to return runs and loose conduits separately, because the helper's name already describes conduits, fittings and runs. The appended order becomes conduits, fittings, runs. Anything downstream that depends on position would notice, so that needs a look. Flex conduits keep their existing handling. A test should confirm that a selection containing a run yields its conduits, fittings and the run element in elements, with none of them duplicated.